Several method names in the client code are misspelled. NetManager has RequesetSignin, RequesetSigninExecute and RequesetRank. The sign-in panel's response handlers are OnRespSinin and OnRespSininExcute, and BgMusicManager has DoFateOutIn. These typos make the code harder to search and read, and callers have to copy the misspellings to use the API. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour. The sign-in, rank and result-popup flows should work exactly as before.

The sign-in panel registers OnRespSinin and OnRespSininExcute with EventManager in OnEnable and removes them in OnDisable. OnEnable also shows a loading overlay with a 20-second timeout tip and calls NetManager.Instance.RequesetSignin(). The two button handlers call RequesetSigninExecute, passing true on one path and false on the other. In NetManager, these methods and RequesetRank only build and send request objects with the player's uid. The problem is only the spelling: "Requeset", "Sinin", "Excute" and, in the battle result code, "DoFateOutIn" where "fade" is meant.

I am renaming them in place to RequestSignin, RequestSigninExecute, RequestRank, OnRespSignin, OnRespSigninExecute and DoFadeOutIn. I am not adding correctly spelled wrappers beside the old names, because a second set of names would keep the confusion alive, and these look like internal game code with no outside consumers. The subscribe and unsubscribe calls must use the same handler name, so I rename both lines of each AddListener/RemoveListener pair together. Otherwise RemoveListener would get a different delegate from the one AddListener registered, and the listener would leak or the code would not compile. The handler bodies stay the same, including the loading-hide order and the behaviour around data.Today noted in the doc comment.

Every call site has to change along with the declarations. That includes the rank panel's Start, the result popup's two DoFadeOutIn calls and the BgMusicManager declaration itself, which still needs a look. I should search the whole project for "Requeset", "Sinin" and "DoFate", including any references from scenes or prefabs, such as button wiring that binds methods by name. The compiler is the main check. After that, a manual run of the sign-in panel (normal and ad paths), the rank panel and the win/lose popups should show the same requests, responses and music fades as before.